Several threshold and chart tool classes cast values to double even where they are probably already double, which makes the code noisy and suggests type conversions are happening when they are not. Please tidy these so the code reads cleanly, without changing any rendering or threshold behaviour.

In this threshold-line class, the line's Value is cast to double in three places. One is the call to _getLineColor in the colour getter. The other two are the calls to _threshold.CheckThresholdColor and _threshold.CheckThresholdLineColor, where Value is passed as the threshold level along with the ref previousThresholdValue. Those parameters take a double. Value is probably already a double, so the casts do nothing and only add clutter. I am dropping them rather than changing the callee signatures, because the signatures are fine and the casts are the only noise.

I need the change to be safe whatever Value's exact type is. If it is double, nothing changes. If it is a narrower numeric type, the implicit widening gives the same result as the explicit cast. If it is something the cast was really needed for, such as decimal or a nullable, the build breaks, so the compiler checks this for me.

The same sweep covers related tool files: the constant value source, the plot limit, the gauge angle maths and the chart descriptor properties. A test should confirm that threshold colours for values below, at and above a line's Value are unchanged.